The pixel buffers of GcBitmap and GrayscaleBitmap are reached through fields with the cryptic names bb_ and bf_. Every blend and compositing routine reads these fields directly, so the code is hard to follow. The buffer on both bitmap types should have one clear, descriptive name, with no change in behaviour.

Today GcBitmap keeps its ARGB data in an unmanaged uint* named bb_, and GrayscaleBitmap keeps its one-byte-per-pixel mask in a byte* named bf_. In this file the row pointers destScan, sourceScan and srcAlpha are all computed as field + startY * stride. A reader has to work out what bb_ and bf_ mean, and the two types use different names for the same concept. Using the same name, pixels, on both types makes the stride comments easier to read. Although the name is the same, a line like grayAlphaBitmap.pixels + startY * stride still compiles to the correct element type, because each field keeps its own type.

I could wrap the fields in properties, but these are hot inner loops working on raw pointers. A plain field rename keeps codegen identical. Every use has to change together: the declarations, the constructors, Dispose, the indexers, HasImage, the copy code in both directions, the doc comments, and the other blend routines that step shapeMask and matte rows. A build catches any use I miss. Existing rendering tests should give identical output.